In the add/edit park wizard, two buttons fail badly when the park's token cannot be fetched. One opens the park's service in a new tab. The other is "Настроить категории". If the token request is refused, for example because the park no longer exists, nothing tells the admin why. The categories button can also stay stuck in its loading state. Both actions should show the refusal reason as an error notification, and the categories button should become usable again afterwards so the admin can retry.

Today `OpenService` calls `parkService.GetToken(Name ?? "")`, stores `park.token` through `local.SetToken`, sets the park in `StaticDatas`, and then opens "/drivers/{Name}" in a new tab. Nothing is guarded, so if `GetToken` throws, the exception escapes the handler and the admin learns nothing. The categories handler is the same. It sets `loadingSetChargeNotCategory = true`, fetches the token, saves it, and invokes `ChangeStep` with step _7. It clears the flag only on the success path, so a throw leaves the button spinning for good.

The fix is to wrap both bodies in try/catch and send the exception to `notice.Error(ex, "", NotificationType.Error)`, which is the notification service the component already has. In the categories handler, the flag reset goes into a finally block so it runs on every path. I keep the order inside the try unchanged: the token is still stored before the tab opens or the step switches, because the target page relies on it being there. On failure, no token is written and no navigation happens, which is the behaviour I want. I'm not adding special handling for a null `park` or a null `park.token`. If that happens, the resulting exception is caught and reported like any other.

A test should remove the park from the store and then click "Настроить категории". It should wait for the refusal text, "Таксопарк не найден", to appear in the markup, and check that the button no longer carries `ant-btn-loading`. It should also check that the page is still showing the admin context.